When the program is started with the ActiveCare command, it still shows the splash screen and the full main window, even though that pass should run on its own. An ActiveCare start should show only the care pass's toaster, as the care settings ask, and the program should end when that toaster closes.

At start-up the code does the single-instance check, then AppUtils.AppStart and AppUtils.ValidateArgs. After that it always creates and shows SMSplashScreen and assigns the result of Bootstrapper.Run to MainWindow. The start-up checks can already end an unattended analyze or repair, but nothing stops an ActiveCare start from going down the interactive path. So a background care run pops up a splash and the shell.

My fix is to branch right after ValidateArgs on talnenia.Controller.Controller.IsActiveCare. In that case I call Bootstrapper.Run and return, so no splash is shown and MainWindow is never assigned. I am assuming the composition itself shows the toaster according to the care settings and shuts the application down when the toaster closes. That still needs a look, because if it doesn't, the process could linger with no window. I am not building a separate entry point because the modules still need the composition. I also update the header comment. A test should pin down that an ActiveCare start shows no splash or main window and that the process exits when the toaster closes.